The in-game consumable check reads bits of stateValue at hard-coded positions (1, 4 and 2) to decide which consumables were used. These bare numbers say nothing about which consumable they mean and can drift from the consumable definitions. The check should follow the consumable types themselves.

Today the method shifts stateValue by the literals 1, 4 and 2 and, for each set bit, calls GameSave.GetInstance().UsedConsumableInGame with ADDLIFE, EXTRAEXP and PUPSEX. Each bit position and the type it reports are written separately, so nothing stops them from disagreeing. The comment table above the checks is the only record of the layout. I want each shift to use the integer value of the same ConsumablesType it reports, so there is one source of truth. This matches the related cleanup that replaces layer numbers with GameGlobal.GameLayer values.

The risk is that the enum values do not match the bit positions the state is packed with. I still need to confirm that ADDLIFE, EXTRAEXP and PUPSEX cast to 1, 4 and 2, and that the code that builds stateValue uses the same scheme. If they differ, this becomes a behaviour change, not a rename. A test should set each bit on its own and assert that only the matching consumable is recorded as used.